Copying a metrics collection while other threads are still recording into it is unreliable: the copy can fail partway or capture a mix of old and new entries. Separately, the monitor header built for aggregate metrics ignores the caller's modifier, so it can differ from other headers. Copies should be consistent snapshots, and headers should honour the modifier.

The copy constructor builds a new `Dictionary<long, TimeIntervalMetric>` sized from `copyFrom._dictionaryMetrics.Count` and then enumerates the source, cloning each metric. It does this without taking `copyFrom._lockObject`. If another thread adds an entry at the same time, the enumeration can throw, or the capacity can be read from one state and the entries from another. I'll take the source's `_lockObject` around both the sizing and the clone loop, so the copy is one snapshot. I lock the source, not the new object, because nothing else can see the new object yet. Cloning under the lock holds it a little longer, but a snapshot needs that. I still need to check that `TimeIntervalMetric.Clone` never tries to take the same lock in a way that could deadlock.

The header method's aggregate branch calls `_aggregateMetrics.GetMonitorHeader` with `idName` right after `intervalIndex` and never passes `modifier`. I'll call the overload that takes `modifier` and a boolean (passing `false`) before `idName`. Which overload the old call resolved to, and what that boolean controls, still need a look. A test should copy while another thread records, and should check that the aggregate header reflects the modifier.